The main menu's Remove Ads and Restore buttons do nothing when tapped. The purchase handlers are empty, so players cannot buy ad removal or restore earlier purchases. The ad SDK's pause hook also never runs when the app is backgrounded. All three should work.

Main_Menu_Script already declares TorlaRa.IinAppPurchaseEvents, but RemoveAdsButtonPressed, handlerIAPItem and RestoreButtonClick all have empty bodies. Pressing either button therefore has no effect. I'll have RemoveAdsButtonPressed pass the remove-ads product id to handlerIAPItem. handlerIAPItem will call TorlaRa.AndroidInAppPurchases.PurchaseItem with that id and `this`, so callbacks come back to this script through the interface. RestoreButtonClick will call RestorePurchases(this). Sending every purchase through handlerIAPItem keeps one entry point, matching how removeAds and LSS_Script use their own handlerIAPItem. Those two classes also need to declare IinAppPurchaseEvents so that passing `this` compiles.

Separately, the pause handler is spelled onApplicationPause. Unity only calls the exact name OnApplicationPause, so SelteMex.MelrovikAds.onApplicationPause is never reached. Renaming it fixes that. The quit handler's name still needs a look for the same casing problem.

A device test should check that the buttons open the purchase flow, that the success callbacks reach this object, and that the ad SDK receives pause and resume.